TcpManager's send and error delegates never fire. Assigning SendTcpHanler or TcpErrorHandler on the manager does nothing when a connection succeeds or when the server closes it, so callers that use the facade cannot learn of sends or connection errors. Both should be forwarded, as received packets already are.

TcpManager is a static facade over TcpClient. Its instance exists to hold delegates, but it subscribes only HandleTcpCmd to TcpClient's ReceiveTcpHanler. The SendTcpHanler and TcpErrorHandler delegates on the manager are never connected to anything. When TcpClient raises its send callback on connect, or its error callback when the server closes the socket, nothing reaches the manager's delegates. The fix follows the receive pattern: in the constructor, also subscribe HandleTcpSend and HandleTcpError to TcpClient, and have each one null-check and invoke the matching manager delegate. The existing comment says each new instance adds another subscription and Destroy does not remove the old one. That leak now covers three events, not one, so the class summary should say "subscriptions" in general.

The test sets both delegates on TcpManager.Instance and connects through connectWithIP. It checks that the send handler ran exactly once by the time connect returns. It then waits for the server to register the client and closes the client. Finally it asserts that the manager's error handler receives "connection closed by the server". That message probably comes from TcpClient unchanged, which is worth confirming.